The muting summary shows the wrong input condition text whenever it is filled from a logic other than the one being edited. The sequential and parallel "input condition" labels follow the edited logic, while every other muting field beside them follows the logic passed in. The labels should describe the logic actually being displayed, so the summary stays consistent.

The method that fills the muting summary takes a logic parameter and uses it for the valid-time and exit-time texts. The two switches that pick the input-condition text, one for SeqMuting and one for ParallelMuting, read editLogic instead. When the caller passes anything other than editLogic, those two labels describe a different logic from the fields next to them. The comments even note this mismatch, which makes it look deliberate. I see no reason for it, though, and it reads as a slip. The fix is to switch on logic.SeqMuting.MutingInputCondition and logic.ParallelMuting.MutingInputCondition. The comments then shrink to the remaining fact that an unmatched condition leaves the previous text in place. I leave that fall-through behaviour alone.

I could instead pass editLogic from every caller. That would break any caller that wants to show a different logic, so using the parameter is the right fix. A test should pass a logic whose input conditions differ from editLogic's and check that both labels match the passed logic.